Script-spawned enemies are not recognised as script enemies. The spawn path through EnemyGameObject.create never tells the enemy that it is one, so they cannot be counted or handled as the comment beside the spawn intends, even while a mid-boss is active. Callers that leave out the trailing options should keep working.

The wrapper create in this file takes thirty-some positional parameters and forwards them to EnemyGameObject.create. The final four are val, effectFlag, target and scriptEnemyFlag, and all four are required. The script spawn path calls EnemyGameObject.create and stops at si.val. It never passes true for scriptEnemyFlag, so script enemies are probably created looking like ordinary ones. I want that spawn to pass false, null and true explicitly. I want every other caller to be able to omit the tail. So I am giving val, effectFlag, target and scriptEnemyFlag defaults of null, false, null and false here, rather than adding another overload with a near-identical long signature. The EnemyGameObject.create signature itself still needs a look, to see whether it needs the same treatment. The laser bullet's color arguments are getting defaults of 0, 0 and 255 in the same spirit.

A default of false for scriptEnemyFlag keeps existing callers non-script. Passing a null val means every consumer of val has to tolerate null, and I need to check that. A test should spawn a script enemy and assert that its flag is set. It should also check that an enemy created without the trailing arguments keeps the flag false and has a null target.